Several integer ratios in the game scripts cast both operands to float even though one cast is enough. Examples are particle colour grading, fill bars, aspect ratio and lerp factors. The double casts add noise. The ratios should read cleanly across these files while every computed value stays exactly as it is now.

In FireObstacleAnimationOld, both emit loops compute lifeRatio as (float)i / (float)count. The same pattern appears elsewhere: the gift pack discount ratio, the road lock fill bar, the screen aspect in the slash warning, the buddha duration lerp, and the electricity and power slash emitters. Once the left operand is a float, C# promotes the int on the right to float anyway. The second cast is therefore redundant, and results are bit-for-bit identical. I am keeping the cast on the numerator rather than the denominator. That reads naturally, and moving it would invite someone to drop it entirely and get integer division.

Edge cases stay as they are. A count of zero never enters the loop. A zero fakeCost or needStars still yields infinity or NaN in float, as the comments say. The buddha path keeps its own zero-max guard. Existing tests, or a spot check that a ratio such as 60/120 still gives 0.5, should pin down that no division becomes integer division.